In `Matrix4x4Ex.Rotate(Quaternion)`, the local product variables carry misleading names. The one called `xy` holds y*z, and the one called `yz` holds x*y. A doc comment has to warn readers about the swap. The code produces the right matrix, but it is hard to check against the standard quaternion-to-matrix formula. The names should say what they hold, the results must stay identical, and the warning comment should no longer be needed.

Right now `Rotate` computes `xy = q.y * q.z` and `yz = q.x * q.y`. It then uses `yz` in m01 and m10 and `xy` in m12 and m21. Under the true names, that gives m01 = 2(xy + wz), m10 = 2(xy − wz), m12 = 2(yz + wx) and m21 = 2(yz − wx). That matches the usual rotation terms, so the math is correct and only the labels are crossed. The summary comment exists only to explain that crossing.

I will swap the two declarations so each name matches its product, and swap the uses in those four entries to match. Every entry then computes exactly what it does today. The alternative of keeping the names and adding more comments would leave the trap in place. Nothing else in the method changes: `xz`, the w products, the diagonal, and the left-multiply into `m` all stay as they are. I will shorten the doc comment to drop the swap note. A test should compare `Rotate` against Unity's `Matrix4x4.TRS` or `Matrix4x4.Rotate` for several non-trivial quaternions. It should also confirm that the output is bitwise unchanged from before.